In the cube display, lines running along Z take the Y-axis colour and lines running along Y take the Z-axis colour. Interior lines also flash at the boundary line size instead of their own. Each line should carry its own axis's colour class and flash at its own size, so the cube reads correctly.

When BasicCubeDisplay makes interior lines, the loop that builds "zLine" objects runs from bV to a point at lc.zLimits[1]. It passes "YAxisLine" as the colour element class. The "yLine" loop, which ends at lc.yLimits[1], passes "ZAxisLine". The two labels are simply swapped, so I'll exchange them. In the shared setup method that adds FlashingStepLineRenderer, originalSize is always set to boundryLineSize. The interior lines therefore pulse back to the boundary thickness. The object's tag is already there to tell the two kinds apart. I'll choose interiorLineSize when the tag is "CubeInteriorLine" and keep boundryLineSize otherwise. That avoids adding a new parameter to every caller.

A test should check every edge and interior line. The elementClass should match the axis where the line's two points differ. A test should also check the flash size for interior lines. It is probably worth building the cube away from the origin too, for example with its X offset. That catches any mix-up between local and world positions in the interior lines.